Each squad member's saved gun is reset to the default lineup whenever a squad mission starts, so a member whose gun was changed goes back to the default. A member's saved gun should survive into the mission, and the player flown to that post should carry it.

Right now `SquadMembersStats.Start` always writes guns 1 to 4 into squad slots 0 to 3 with `setGunForSquad`. It then reads them back under `getGunForSquad(0) != 0`, so that read can only ever return the defaults and any stored choice is lost. I will keep the seeding but run it only when slot 0 still holds 0, meaning nothing has been saved yet. Removing the seeding entirely would leave a new player with zeros in every slot and skip the load branch. Judging unset-ness from slot 0 alone is a small assumption, but the existing load branch already relies on the same check.

In the Job20 test I will seed all four slots before the mission starts. Member 1 gets gun 5 and the others keep i + 1, so slot 0 is non-zero and the defaults must not overwrite it. After the existing checks, the test presses Squad1. It then asserts that `GunHanddle`'s current gun damage equals `LoadGunData.Instance.GunDataList[4].GunDamage`. That index is probably right because squad gun numbers look one-based against the list, but the mapping still needs confirming.